If the game is paused and resumed while a non-blocking hint is on screen, such as the "All goals are done!" finish hint, closing that hint afterwards can leave the clock stopped, so the finish never reaches the summary. Closing any tutorial should give play back unless a menu is open.

HideTutorial gives play back only in its branch for a blocking tutorial, where it also calls UnlockLevel. That branch is skipped when a menu is open, because the menu gives play back when it closes. A non-blocking hint restores nothing when it closes. A shown tutorial holds the time: IngameMenu.resumeGame leaves it to the tutorial and does not restore it itself. So a hint that is closed after a pause and resume probably leaves Time.timeScale held, and the finish stalls before the summary.

I am adding an else branch for the non-blocking case. It sets Time.timeScale back to 1 when IngameMenu.Instance exists and its menu is not visible, which keeps the menu's own hand-back rule. I am not making resumeGame restore the time instead, because that would override a blocking tutorial that should keep holding it. The null check covers scenes without the menu. The doc comment needs the same update. The level-end test should show the finish hint, press Escape, click resume, check that the time scale is 1, then click finish and wait, and expect "Success" in the summary.